When an operator opens the REP communication dialog to send fingerprints (the biometric communication type), the list shows every REP of the chosen employer or group, including models that have no biometric reader. Sending fingerprints to those devices makes no sense and invites errors. The dialog should list only REPs whose model has a biometric reader for this communication. This mirrors how employee changes and time zone already list only REP Plus family devices.

Today ShowDialog walks the REP list it receives and skips entries only in one case. For ConfiguracoesEmpregadosAlteracoes or FusoHorario, it drops any REP whose TerminalId fails RepFamiliaPlus. For TipoComunicacao.Biometrica there is no filter at all, so non-biometric models reach the grid. RepFamiliaPlus decides from the terminal id through the UIValidacoes helpers. Biometric capability doesn't seem to map cleanly onto terminal ids, though. The domain object Bi.Dominio.RepBase exposes TecnologiaBio after PesquisarRepPorID. So I'll add a separate static helper that loads the REP by RepId and returns that flag, rather than stretching the terminal-id checks.

It runs one lookup per REP. The list is probably small, so that cost seems acceptable. I'll also confirm what PesquisarRepPorID leaves in TecnologiaBio when the id isn't found. If it defaults to false, the REP is simply hidden, which is the cautious result. The summary comment on ShowDialog should mention the new rule.

A test should pin down three things. A mixed list opened with Biometrica shows only REPs whose TecnologiaBio is true. Other communication types still show all REPs. The Plus-family filter is unchanged.

Separately, the daylight-saving screen code reads _relogioEnt.InicioHorVerao while _relogioEnt is still null. It needs to be loaded with _rep.Relogio.PesquisarHorVerao(_rep.ConfiguracaoId) first, and I'll fix that alongside.